The exam main page view model has a few names that read badly and slow down anyone maintaining it. The share event field and its subscription token are worded differently from the finish and resync event fields next to them. One local variable carries a typo ("examp"), and the path of the exported zip archive is held in a two-letter variable. I want these names made consistent and readable. Behaviour must not change: sharing, exporting oral exam files and unsubscribing on cleanup should work exactly as they do now. This matters because the export code is already subtle and unclear names hide what it does.

The view model keeps three Prism event subscriptions. For two of them the field names follow one pattern: finishExamRaisedEvent with finishExamRaisedSubscriptionToken, and resyncExamRaisedEvent with resyncExamRaisedEventSubscriptionToken. The third breaks the pattern. The field holding the ShareRaisedEvent is called shareEventRaised and its token is shareEventRaisedSubscriptionToken, which reverses the word order of the type name. Someone scanning the subscribe block in the constructor or the unsubscribe block at the end has to stop and check that shareEventRaised really is the event instance and not a flag. I'm renaming them to shareRaisedEvent and shareRaisedEventSubscriptionToken. That mirrors the type name and matches the resync pair's "EventSubscriptionToken" suffix. The finish pair uses a slightly different suffix, but I'm not touching it, so this work stays limited to the names that are actually wrong or unclear.

In the share/export method, the local exampWithOralExamFiles has a typo. The comment above it already warns that the variable is the same instance as selectedExam, so assigning OralExamFiles replaces the list the foreach then reads through selectedExam. That aliasing is easy to misread, and a misspelled name makes it worse. I'll correct it to examWithOralExamFiles and leave the aliasing and the comment as they are. Removing the alias and assigning to selectedExam directly would be a behaviour-neutral cleanup too, but it changes how the code reads against that comment, so I'm keeping this to renames.

The variable fn holds the full path built from FileSystem.CacheDirectory and filename. It is written with File.WriteAllBytes and then handed to ShareFile. It will become zipFilePath, since the comment describes it as the archive written to the cache directory. The overwrite behaviour for an existing file of the same name stays the same.

All of these are private fields or locals, so nothing outside the class should reference them. The only usages are the constructor subscriptions, the share method and the cleanup method that unsubscribes. I need to update every one consistently, especially the Unsubscribe call, because a missed rename there would fail to compile rather than fail quietly. I'll still search the project for the old identifiers in case anything refers to them by name through reflection or in partial classes. That's unlikely, but it's cheap to check.

There is no behavioural change to test. The existing coverage, if any, should pass unchanged. A useful test to have anyway is one that publishes ShareRaisedEvent after construction and checks that Share runs, then runs cleanup, publishes again and checks that Share does not run. That confirms the renamed field and token are still correctly paired.